The Fluence V9 calibration view code no longer matches the host framework's current vocabulary. The framework now uses new names for its calibration-table index keys, log message types, result codes and calibration modes, and for the Fluence module IDs. The view still uses the old names, so it is out of step with the rest of the plugin. It needs to use the current names while keeping the same views for each module in each mode. This matters because views are chosen by index values and module IDs, and a wrong mapping silently shows the wrong tabs or none at all.

Today GetCalibrationView requires the INDEX_BLOCK5 entry in the indices dictionary. Without it, the method logs a kError message, sets a null holder and returns PARAM_CACAL_CALTABLE_INDEX_ISSUE before calling the base. Otherwise it reads that value into numChannels and passes it to GetModuleDefinition. It uses the topology-aware overload when INDEX_BLOCK35 is present. It adds spec views only when the base result code is NONE. GetSpecViewControllers branches on CALIBRATION_MODE_DIAGNOSTIC/CALIBRATION or CALIBRATION_MODE_RTM and switches on FluenceModuleId enum values cast to uint. GetNumChannels prefers INDEX_BLOCK1 over INDEX_BLOCK2, and the RTM probe treats NONE as success.

The host framework now uses different names, and the other files in the plugin are moving to them. Examples are Error in LogMsgTypes, SUCCESS, UNSUPPORTED_SERVICES and INVALID_INPUT_DATA in the result codes, PARAM and INSTANCE in the index keys, and CVS_* for the view status. So the mapping here is mostly one-to-one. INDEX_BLOCK5 becomes MODULE, INDEX_BLOCK35 becomes INSTANCE, INDEX_BLOCK1 and INDEX_BLOCK2 become DEVICE and DEVICE_TX, and NONE becomes SUCCESS. The modes become CM_OFFLINE, CM_ONLINE and CM_RTCRTM. The module IDs come from Constants.MODULE_ID_* instead of the FluenceModuleId enum. The MODULE key shows what the block-5 value really is: the module ID used for the definition lookup, not a channel count. I'll fix the comments to say so. I'll leave the local name numChannels for now, though it now reads oddly.

I could keep casting an enum and only rename its members. But the tuning-tool and payload-parsing code are already switching to the new names, and the new module IDs are plain constants. Using Constants directly removes the casts, and it keeps this switch and the sub-band check in the RTM branch in step. The case labels need those constants to be compile-time uint values, which I still need to check in the Constants definition. The eight spec-view IDs map in order: SM, SM_V2, EF, BS, SM_FLUENCE_SB, MM_FLUENCE_SB, PRO_VC and PRO_VR. FFNS and FFECNS take the place of VSP and ECNS in the FPSpecViewController branch. The extra Delay Auto-Cal tab stays limited to the two sub-band IDs in RTM mode, and the comment should call them sub-band rather than SVA.

There was an explicit AFE case that only broke out of the switch. The new constant set has no AFE entry in these switches, so that module falls to the default branch, which probably also adds nothing. The result is still an empty list, and the summary comment should just say that unlisted IDs yield nothing. I need to confirm the mode mapping too. Diagnostic-to-offline and calibration-to-online should be semantically right, not just a pair of renamed values. If they are swapped, the RTM and non-RTM branches would still hold, but the meaning would drift.

Behaviour should otherwise stay the same. The definition is still looked up even when the base fails and is used only on success. A failed definition lookup still returns the base result. An exception in the update loop still keeps the views added so far. A failed RTM probe still only clears the flag. Comments elsewhere in the file still mention index blocks 1, 2, 5 and 35, and I should check whether they deserve the same wording pass.

Tests should pin down several things. A dictionary without MODULE returns an error result with INVALID_INDICE_COMBINATION and a null holder. INSTANCE selects the topology-aware lookup. Each listed module ID produces the expected tab headers in CM_OFFLINE, CM_ONLINE and CM_RTCRTM. Only the two sub-band IDs get the second tab in RTM. An unlisted ID, or any other mode, gives an empty list. DEVICE wins over DEVICE_TX, and the probe returns true only on SUCCESS.